In the object browser, changing the value of a member that has no enumeration list does not give the user an editor that fits the member's data type. A time member, for example, should open the time dialog so the user can pick hours and minutes, and the new value should be written back to the device. Also, asking the data model to create an entry for a member it cannot handle should fail with a clear error rather than quietly producing something unusable.

ChangeItemValue probably works today only for members whose values come from an enumeration, or it falls back to a generic prompt like the one answered with "0.5". A member such as 0x0300 on "0x2302 0x1" carries a time value. It should be edited through ChangeBacNetTimeForm, so the choice of dialog has to follow the member's data type. I will add that dispatch where the dialog is chosen. Editing the value as plain text is the other option, but it would push formatting and parsing onto the user.

The test selects the 0x0300 row by setting _selItem, sets cbMin to 45 in the time dialog and confirms. It then checks that the simulated device holds TimeConvert.Time.Get(12, 45, 0, 255). The other fields of that value have to come through unchanged, so the dialog must start from the current value and not from zero. The check on the COV file still expects only the existing 0.5 line. I also need a check that dm.Create(0x601, -1, -1, 0) throws ApplicationException, and I should confirm in the data model that this is where unsupported members get rejected.